The online-check results use OnlineState values that read Reachable and Down, which doesn't match the Online and Offline wording the rest of the system uses. Successful fetches, and the error paths that set site and page status, should record Online or Offline instead, so that stored and displayed states read the same everywhere.

Right now OnFetchComplete sets both _pageInfo.SiteStatus and _pageInfo.PageStatus to OnlineState.Reachable once the fetch succeeds, after it finalises ContentHTML and before it stamps DateLastCheck and ContentType. The summary comment says the same thing. The sibling error handler, ProcessError, is being moved to OnlineState.Online and OnlineState.Offline in this same pass. If this success path kept Reachable, a successful check would record a different value from the error paths that also mean "site is up", such as ProtocolError and NotSuccess. So I switch both assignments to Online and reword the comment to match. The order of the steps and the other fields stay as they are.

The enum members themselves need a look. If Reachable and Down are still defined, this file should move to the new names as well. If they are gone, any remaining users elsewhere, including persisted values or display code, probably have to be checked too. A test should confirm that a completed fetch leaves both SiteStatus and PageStatus equal to OnlineState.Online.